The Bluetooth expansion command payload puts its four string fields (serial number, BT MAC address, pair name and device paired name) in without padding. Whenever a value is shorter than its field width, every field after it moves, and the device misreads the packet. Each string should fill its full field width, padded with NUL characters, so the payload layout is fixed.

Right now GetEPACommandPayload appends TIMP013Bluetooth_ExpEXP_EXP_SN, EXP_BT_MAC_ADDRESS, EXP_BT_PAIR_NAME and EXP_DEVICE_PAIRED_NAME raw. Only the numbers go through C1Packet.ConvertNumberToString with a field width and digit count. So the string fields take up only as many characters as they happen to hold. The receiver probably parses by fixed offsets, and a short name then shifts EXP_OUT_OF_RANGE_TIMEOUT and whatever follows. Each string already has a matching *_MaxParameterSize. The simplest fix is to PadRight each value to that size with '\0', casting the size to int because PadRight takes an int. I'm not reusing the numeric conversion helper, since that is meant for digits. NUL padding also fits a C-style string field on the device side, though I should confirm the firmware expects NUL and not spaces.

PadRight does not truncate. A value longer than its max size still goes out in full and breaks the layout. That stays as it is, so it's worth checking whether the setters already enforce the lengths. A null property would throw here, whereas plain concatenation would not, so I want to check how these fields are first set. The doc comment must also change from "appended as they are, without padding" to describe the padding. A test should build the payload with short strings and assert its total length and each field's offset, including the trailing NULs.